The value converter that picks an icon path from a title string and the screen DPI keeps its result in a local variable called `actn`. The name says nothing about what the variable holds, so the method is harder to read and review than it should be. Its sibling converters and helpers in the project have the same kind of unclear local names. The variable should get a name that says it holds an icon path. The converter's output for every input must stay exactly as it is today.

The converter starts from a default path, "Resources/SYLERIXUiExternalRefLink.png". It uses that default for null or non-string values. For a string value it compares against "reduce_image_quality" and "action_open_file", case-insensitively under the current culture, inside DPI tiers. The top tier picks the _40 assets and the `dpi >= 144` tier picks the _32 assets. In both of those tiers an unknown title falls back to an I_Link icon. The lowest tier has no fallback branch, so an unknown title there keeps the default. Every branch writes to `actn` and the method returns it. The name reads like an abbreviation of "action" and hides the fact that the value is a resource path.

I'm renaming it to `iconPath`. Another converter in the same namespace, which maps `e_RxDRPriority` to icons, is getting the same name for its result variable. Using one name across both makes the pair read alike. I'm keeping the method's structure as it is. The repeated string comparisons across the three tiers could be folded into a lookup keyed by title and density. That would change the layout of the logic and make it harder to confirm that nothing changed. The explicit fallback rules, including the lowest tier keeping the default, are easiest to check when the code stays this plain. The existing comments about the default and the high-density fallback still hold.

The variable is local, so nothing outside the method is affected. No XAML, bindings or callers need to change. A test should cover null, a non-string, each known title, and an unknown title at each DPI tier. Those cases should show that the returned paths are the same before and after the rename, especially that an unknown title below 144 DPI still returns the default.